The monster controller is hard to read because several of its variables have names that say nothing about what they hold. A field called `damage` actually stores the fraction of HP the dragon has lost. `i`, `a`, `temp` and `total` are used for a drop category, a step or direction, a per-frame x movement and a random roll. The comments have to explain each one. I want these renamed to describe their meaning, with the comments updated to match. Game behaviour must stay exactly the same. This is part of a wider naming cleanup across the monster and boss scripts.

The code itself works; the problem is its names. In the hit handler, the dragon branch computes `(tlife-life) / tlife` into a private float field called `damage`. It then compares that value against 0.6 and 0.3 to choose `bossCtrl.myPatternValue`. The value is not a damage amount but the share of total HP already lost. The name is also easy to confuse with the `dmg` argument subtracted from `hp` just above. I'll rename the field to `lostHpRate` and update the explanatory comment so its 1000/350 example reads naturally. The thresholds and the rule that pattern 3 is never lowered stay as they are.

`DropItem(int i)` has a doc comment that already says 0 rolls a heart or bullet and 1 drops gold, so `dropKind` fits. Inside it, `total` is a single `Random.Range` sample over `[0, dropHpRate + dropBulletRate]`, not a sum, so `roll` is the honest name. In `running()`, the field `temp` holds this frame's x displacement, `tr.position.x - firstPosition_X`. The idle check tests it against exactly zero, so `movedX` describes it. The field is declared next to `fire()` but is only meaningful in `running()`. I'm keeping it a field rather than turning it into a local, because I want this pass to be a pure rename without any structural change.

For the two volley coroutines, the int argument plays different roles. In `ShotWagonDelay`, it is added to `shotCount` each step, and its sign selects the rising or falling branch, so I'll call it `step`. In `ShotBossMissileDelay`, it sits alongside `start`. The doc comment talks about rising with 1 and falling with -1, and the branch tests `< 0`, so `dir` reads better. Both doc comments refer to the parameter by name, so they must change in the same edit, or they'll describe a variable that no longer exists.

I'm renaming rather than adding more comments because the comments were already compensating for bad names. Better names let the comments focus on the non-obvious parts, like the field `dropItem` persisting across calls and the shared `shotCount`. I'm not changing any arithmetic, comparison or control flow, even where the comments flag fragile spots. An example is the out-of-range warning in `ShotBossMissileDelay`. Behavioural fixes belong in separate work where they can be reviewed on their own.

The risks are all about references. `damage` and `temp` are private fields, so every use is inside this class. I still need to search the whole file, since only some sections are being edited and a stray reference elsewhere would break compilation. Neither field appears to carry a serialization attribute, but I should confirm that so no inspector data is silently lost. `DropItem` and the coroutines are called with positional arguments through normal calls and `StartCoroutine`, so parameter renames shouldn't affect callers. Still, it's worth checking for any string-based `StartCoroutine` or `SendMessage` uses that pass arguments. The same kind of cleanup is going into the stage-3 boss, meteor and stage-2 monster scripts, so I'll keep the naming style consistent there.

There's no new behaviour to test. The main check is that the project compiles. A quick play-through should also confirm three things: the dragon still switches patterns past 30% and 60% lost HP, heart and bullet drops still appear in roughly the configured ratio, and wagon and boss missile volleys still fire the same number of shots from the same launch points. If there are existing tests around `DropItem` or the pattern thresholds, they should pass unchanged.